Several identifiers across the codebase are misspelled. In the card-equipping screen, a local flag is spelled "hasTatto", and elsewhere a team descriptor parser is spelled "parseInvetoryDescriptor". These typos make the code harder to read and search. They should be spelled correctly everywhere without changing any behaviour.

In equiparGC, both dropCardOnPlayer and dropCardOnSlot compute a local boolean named hasTatto. It is true when slot 0 or slot 1 of the relevant player has a nonzero id. Only card 10003 acts on it: when the flag is set, the "quitarTatoo" popup loads. The misspelling is cosmetic. Because it is a local, renaming it to hasTattoo touches only its declaration and its single use in each method. I leave the "quitarTatoo" string alone, because it names a movie that loadMovie resolves, and changing it could break loading. Renaming that asset belongs in a separate, deliberate change.

This is part of a wider spelling cleanup. The teamDescriptor method parseInvetoryDescriptor becomes parseInventoryDescriptor. That means updating its definition and every caller, including seleccionEQGC and confirmarCompraVentaGC. I still need to search for any remaining references so the build keeps compiling. There is no behavioural change to test. A successful compile, plus a quick check that dropping card 10003 on a tattooed player still opens the popup, is enough.